Props that scroll off-screen in the sea area get freed, but they stay in the controller's tracking list. The list grows for the whole session and gets re-checked on every spawn tick, and already-freed props are touched again. Freed props should stop being tracked, and teardown should leave nothing behind.

The spawn coroutine waits a random period between minSpawnPeriod and maxSpawnPeriod. It then walks spawnedObjects from index 0 to Count - 2, skipping the newest prop. Any prop past the camera's spawnBot or spawnTop bound, depending on direction, gets Free() called on it, but its entry stays in the list. The comment even says so. As a result, freed props pile up and get their position checked again every cycle. If Free returns objects to a pool, a stale entry could point at a prop that has been reused elsewhere, so it could be freed a second time. I need to check how Free works.

The fix is to remove each prop right after freeing it. To do that inside the loop, I'll iterate backwards from Count - 2 down to 0. Then RemoveAt(i) doesn't shift any index I haven't visited yet, and the newest prop is still skipped. I'll make the second condition an else-if so one prop can never be freed and removed twice. The teardown loop should also clear the list after freeing everything. A test should check that after a tick, the list holds only props still on screen plus the newest one, and that it is empty after teardown.